The report-writing class that emits HTML tables, CSV and tab-delimited rows is hard to read. Local variables holding the opening table tag and the per-cell tag have names that do not say what they are. The loops over header and row arrays wrap each argument in an explicit array cast that adds noise and suggests the argument might not already be an array. I want this code tidied so the names describe the markup they hold and the loops read plainly. The output written to the file must stay byte-for-byte the same.

The table-header routine builds a string of the form "<table border=0 cellspacing=... cellpadding=... width=...>" from reportTable's CellSpacing, CellPadding and TableWidth. It stores that in a local called param_OpenTag and writes it to tsOut. The row routine and the single-cell routine each build a "<td valign=\"top\" align=\"left\" " string, append the width from reportTable.CellWidth, and write it. That local is called parName. Neither name fits: the first is not a parameter and the second is not a name. Someone reading the code has to work out from the concatenation what each variable holds, so I want tableTag and cellTag instead, matching what they contain.

The second irritation is in four loops: the HTML header loop over strColHeaders, the HTML row loop, the CSV row loop and the tab-delimited row loop, all over strRowData. Each calls Microsoft.VisualBasic.Information.UBound and LBound with the argument cast to System.Array. The arrays are indexed directly with [i] and passed to Strings.Len and StrConv, so they are probably typed as string arrays already. A string array converts implicitly to System.Array, which makes the cast redundant. Dropping it leaves the calls resolving to the same overloads with the same values. Before I remove the casts I still need to confirm that both parameters are really declared as arrays and not as object. If they were object, the cast would be load-bearing and removing it would stop the code compiling.

I considered a bigger rewrite. The loops could use foreach, or the VB helpers could give way to Length, string.IsNullOrEmpty and ToUpper/ToLower. That is tempting but riskier. StrConv with outCASE has its own conversion rules, and Len treats a null string as length 0, which a naive Length call would not. The LBound-to-UBound loop is also written to work whatever the array's lower bound is, as the existing comment notes. So I keep the loop shape and the VB calls and change only names and the redundant casts. The same tidy-up is happening elsewhere in the project, with bDone becoming bRetry, defalutValue becoming defaultValue, and an IIf turning into a ternary. I want this file to follow the same low-risk approach.

The edge cases all come down to leaving behaviour alone. Empty header or cell values still get "&nbsp;". The CSV builder still quotes each value, doubles embedded quotes and trims the trailing comma with Left and Len. The tab-delimited builder still prefixes every value with a tab, including the first. The header and row routines still return false in their early branch. I am not touching the try/catch blocks or the return values.

Nothing outside this file should need to change. These are local variables, and removing the casts does not alter any method signature. A quick search for param_OpenTag and parName should turn up only the uses in this file. Any left in other routines would just be inconsistent, not broken.

A test should pin the output, not the names. I would write a header row, a data row with an empty cell, a single cell, and a CSV row and a tab-delimited row containing a double quote. Then I would compare the written text to expected strings for the table tag, the td tag with its width, the &nbsp; filler, the quote doubling and the leading tab. The same expected strings must pass before and after the tidy-up.